The tab-renaming loop in this form names its pattern variables tP, tPp, p, rp, dp, tPi and tPpi. It checks nogging rows, nogging blocks, double-tab opening providers and their nested provider collections, and with names this short it is hard to tell which variable is which, especially once the inner loop repeats the outer one. Give these variables descriptive names so the code reads clearly. Nothing about behaviour should change: display names, index suffixes and the skipped tags must come out exactly as they do today. This is part of a wider naming cleanup across the forms.

The loop skips providers whose TAG is "JoinedTrimmerCustomType" and gets a default name from GetTabName for the rest. It then adds a suffix by type. A NoggingInfoVM gets the Roman numeral from GetRomanNumberFromIndexSkipFirst on its Index. A NoggingBlockVm gets its GetIndexString(). If the provider is a DoubleTabOpeningRuleParameterProviderBase, the code walks its RuleParameters. Any ValueObject that is an ObservableCollectionEx<IRuleParameterExtendedProvider> has its inner providers renamed the same way, except those tagged "CustomHeaderSill" or "CustomDisplayName". The logic is fine. The trouble is that tP next to tPp, and then tPi next to tPpi, says nothing about the type, and p, rp and dp are just as opaque.

I'll rename by meaning. At the outer level, tP becomes nogging and tPp becomes noggingBlock. In the nested case they become innerNogging and innerNoggingBlock, so the two levels stay apart. p becomes doubleTabProvider, rp becomes ruleParameter, and dp becomes nestedProviders. I'll keep inProv and defInValue, since those names already say enough.

I could also fold the repeated type-switch into a helper shared by both levels. That would change structure, though, and this pass is about names only, in line with the other forms where things like cdview, drv and headerTempaltes are simply being renamed. I'll also leave the redundant null check on nestedProviders alone, even though the `is` pattern already guarantees it is non-null. Removing it is a separate cleanup.

Pattern variables declared in an if condition in C# are scoped to the enclosing block, so the new names must not clash with anything else in the method. It is worth a quick check that none of them, such as nogging or ruleParameter, already exists as a local in the enclosing scope. The compiler would catch a clash anyway. The comments stay as they are.

Nothing outside this method should depend on these locals. A test, if one exists, should confirm that display names still come out as the default name plus the Roman suffix for nogging rows and plus GetIndexString for blocks. It should also confirm that nested providers inside double-tab opening rules get the same treatment and that the custom header/sill and custom display-name entries are left untouched.